The Taobao show-style enum members are being renamed from GridStyle and ListStyle to grid and list, to match how the style appears elsewhere in the project. After the rename, this file still refers to the old member names in the two places that pick grid or list HTML cutting, so it no longer builds. It needs to use the new names so the keyword-ranking runs keep working as before.

In both paths that count the first page, the code parses the stored style string with int.Parse, casts it to TaobaoShowStyle, and picks CutHtmlBySearchForGrid or CutHtmlBySearchForList. Both comparisons use TaobaoShowStyle.GridStyle and TaobaoShowStyle.ListStyle. Since the enum members are now grid and list, those references no longer resolve. The fix is just to point both comparisons at the new names. I am not touching the logic: the int.Parse cast stays, and a non-numeric style still throws, which the comment says fails the whole run. A value matching neither member still leaves cutHtml empty.

What I still need to check is whether the numeric values of grid and list equal the old GridStyle and ListStyle values. Styles are stored as numbers, so if the order or explicit values changed, saved settings would quietly switch between grid and list parsing. I should also look for other uses of the old names or of ToString()/Enum.Parse on this enum. A useful test casts the stored numeric values to the enum and checks each one maps to the intended member and cutter.